The PayInOwnAccount page has fields it never uses. There is a second DataSet `ds1`, an `ExcelFile` instance that nothing calls, and a `new DataTable()` that is thrown away as soon as it is created. The NSCCL margin FO import page has the same kind of leftovers. Remove this dead state so the pages are easier to read. Behaviour must not change.

In `management_PayInOwnAccount`, `ds1` and `objExcel` are created with every page instance. The shared stub file's own comment on `ExcelFile` says PayInOwnAccount constructs it and calls nothing on it. In the page-load path, `dt = new DataTable()` runs right before `dt` is set to the result of `oDBEngine.GetDataTable(...)`, so the first allocation does nothing. I can delete both fields and that one line. The `GetDataTable` call and its filter on exchange segment, fin year and settlement number stay exactly as they are.

`frm_NSCCLMarginFO` has the same problem, with `TransctionDescription`, `FIICXCSV`, `fi`, a local `DB`, and unused string fields. Once neither page constructs `ExcelFile` or `TransctionDescription`, the stub classes can go too, which leaves their namespaces empty. Before deleting them I still need to search the project for any other use of either type name, and confirm that nothing else reads `ds1` or `objExcel`, for example from the markup or from a partial class. There is nothing new to test. A build must succeed, and the pay-in date load should behave as it does now: the settlement lookup still fills `dt`, and the `dt.Rows.Count > 0` branch still runs.